The TimeAndAttendance server and storage layer still carries leftovers from features that are gone. Unused methods like the planned-workshift fetch and planned-comment storage remain, several server helpers are public when only the assembly uses them, and many files import namespaces they no longer touch. This clutter hides what the layer really does and slows builds and reviews. I want that layer trimmed to what is actually used, with no change in behaviour.

The file in front of me begins with a long block of using directives. Many of them look stale. Examples are the CareApp cache namespace, the Caregivers, Association and Clients model namespaces, the TimeAndAttendance ClientActivities, Paragraphs, RequestedChanges, ResourceActivities and WorkShifts namespaces, the TimeAndAttendance.Models namespace, and even a viewmodel namespace, Viewmodels.StartDrive, which a server class shouldn't depend on at all. Elsewhere in this cleanup I'm deleting dead members. These include GetPlannedWorkshifts, EndClientActivity, StorePlannedClientActivityComments and StorePlannedService. I'm also narrowing GetServiceCategories, GetServices, GetResourceTaskCategories and GetResourceTasks to internal. With that code gone, these imports probably have no remaining users in this file.

I'll drop only the imports the compiler shows are unreferenced, and keep the Reports, Request, Response, Server.Model, Newtonsoft.Json, System.Net and logging namespaces, which are still in use. I won't use a tool-wide "remove unused usings" sweep across the solution, because it risks churn in unrelated files. The edge case is extension methods or types that are resolved only through an import. Removing such an import can break the build or quietly change which overload is chosen. So a clean build with no new warnings is the real check. The existing server and storage tests should pass unchanged, and no external caller should need the narrowed methods. That last point still needs a look across the other assemblies.